The dialog's error handling compares return codes against bare numbers like 918 and 833. Nobody can tell which failure each branch handles. Express these checks with the library's named error codes so their meaning is clear, without changing what the user sees.

Today the result handler closes the dialog on success. When iRet is 918 it shows the formatted IMA message for 918 as a warning, and when it is 833 it shows a warning built from that same 918 message. The numbers say nothing about what failed. The same kind of literal checks appear elsewhere in the UI: 901, 847 and 923, the -7 service crash return, and the free flag 1. Those move to named values at the same time, so this dialog should match. I replace the literals with ErrorStatus.ERR_ISCMLIB_CONNECT_FAILED and ErrorStatus.ERR_ISCMLIB_INVALID_PARAMETER rather than adding local constants, because a single shared table keeps the call sites consistent.

I still need to confirm that those two names really hold 918 and 833, and that their type compares cleanly with iRet as an int. Otherwise the branches silently stop matching. The invalid-parameter branch still formats the connect-failed message. I leave that behaviour as it is here and note it for a separate look. A test should check that each code still reaches its branch and produces the same warning text as before.